Using experience packages from the hero screen doesn't work as it should. The client sends an entry for each of packages 1, 2 and 3 and gives quantity 0 for the ones the player didn't choose. The server should ignore the zero entries and apply only the packages actually used, so the hero gets the right experience.

The test builds RequestUseExperiencePackage with a single ConsumptiveItemSchema that holds the owned package's ID and its full quantity. That shape isn't what HeroUseExperiencePackageView sends. The view always lists IDs 1, 2 and 3 and sets Qty to 0 for the unchosen ones. The server handler probably treats each entry as a real consumption: it may look up or check an inventory item the hero doesn't have, or reject a zero quantity and abort the whole request. So a valid request from the real client never grants experience.

I'll change the server so that a zero-quantity entry is a no-op. It is skipped before any inventory lookup or validation, and the other entries are still processed. Filtering zeros on the client would also work, but it leaves the server fragile against a payload it already receives in practice. The test should send the three-ID form, with only the owned package carrying a non-zero quantity. It should then assert that that package's quantity drops to 0 and that the experience gained equals packages times ItemValue.